This SVC09 query screen no longer builds against the current SOLRIFEN UI framework. The framework renamed several enum members: the date truncation kinds, the control edit modes, and some toolbar buttons. The screen still uses the old names, and `ToolButton.Pre` is no longer a framework button.

The screen should compile again and behave exactly as before:
- the date range defaults to the first through last day of the current month;
- dealer and supplier users stay locked to their own organisation;
- choosing a country or service area still clears the station only when the station field is editable;
- the Pre button still appears on the toolbar.

The screen sets its default dates by calling `TruncDateTime` on the system date with `DateTimeType.当月第一天` and `DateTimeType.当月最后一天`. Dealer and supplier roles get their query picker pinned with `ControlEditMode.Uneditable`. The country and service-area handlers clear `qsNDLRQuery` only when its mode equals `ControlEditMode.RelativelyEdit`. `GetButtons` lists `ToolButton.Pre` among the `CommonButtons`. All of these were names in the framework's enums, and the updated framework no longer has them. That is the whole problem: nothing about the screen's intent is wrong, only the vocabulary.

The sibling screens being moved in the same sweep show what the new names are. Month truncation becomes `MonthBegin`, and I'm using `MonthEnd` for the last day. Edit modes become `NoEdit` and `AnyEdit`. So this is a rename for the dates and edit modes, not a redesign. I'll keep every call and comparison in place and swap only the member names. The "editable only" guard matters. A dealer's pinned station must survive a country or area change, and that holds only if the comparison against `AnyEdit` keeps the same meaning `RelativelyEdit` had. A mode outside both names should still skip the clear, just as before. The comments beside those lines still use the old wording; they don't affect behaviour.

The toolbar is different. `Pre` is not simply renamed; it isn't a framework `ToolButton` any more. The other screens handled their orphaned buttons the same way: `buttonDLFIs` and `buttonQuickInput` were moved into `SelfDefineButtons` by string name. I'll do the same here: drop `Pre` from `CommonButtons` and declare it as a self-defined button, with a short comment saying the screen builds it rather than the framework. The other option, keeping a framework enum value, isn't available, and silently dropping the button would lose a feature. The other listed buttons keep their names.

What still needs a look is the click path. A comment on a sibling screen says self-defined clicks reach `ToolStripItemClick` with an index outside the standard `ToolButton` values. If this screen's handler has a `case ToolButton.Pre`, it will no longer compile. Even if it did, it would not match, so the Pre logic probably has to be moved to wherever self-defined clicks are dispatched. I also need to check the rest of this file for other old names, such as the `ContainerState.New` and `Update` style values that other screens changed to `Add` and `Modify`.

Edge cases are few. The last-day truncation has to cover month lengths and leap February the same way the old member did. A user with neither the dealer nor the supplier role must keep both pickers editable, so the clear-on-change behaviour still applies to them.

A test should pin down four things. Opening the screen sets begin and end to the first and last day of the system date's month. A dealer user changing country or service area keeps their station value. An ordinary user changing them sees the station cleared. The Pre button is present, and clicking it still runs its action.